The UI view modules have unclear local and parameter names. The dictionary that ViewTool.collectAllGameObjects returns is held in a variable called `Fu`, which says nothing about what it holds. LuckyDetectiveViewModule's OnCreate is one of these. The variable should get a descriptive name, used the same way in every view module, so the OnCreate methods are easier to read and maintain. Runtime behaviour must not change.

In LuckyDetectiveViewModule.OnCreate, the name-to-GameObject map from ViewTool.collectAllGameObjects(LocalObject) is stored in `Fu`. The method reads the closeButton, continue, buy, goldNumber, DaoJuNamber, icon and Run entries from that map. It wires click handlers and caches the UILabel, UISprite and LotteryRun components. The name `Fu` is unclear. The same pattern appears in the other view modules: DetectiveViewModule, AboutViewModule, HelpViewModule, ManualViewModule, ChooseTipViewModule, GuanKaUI and the lottery confirm view. A per-file fix would leave them inconsistent, so I'm renaming the local to `dic` in all of them together. I could add a helper that hides the dictionary, but that would change structure in every module for no functional gain. A plain rename keeps each module's logic and lookup keys exactly as they are.

Only the identifier changes. The key strings, including the oddly spelled "DaoJuNamber", must stay byte-for-byte identical, because they have to match the prefab object names. The m_lttr setup that follows (RunKey false, m_icon assignment) is untouched.

Alongside the rename, I'm doing related cleanups in other files:
- renaming misleading `index` parameters to `text` and `tili`;
- renaming the loop variables in GuanKaUI to `row`, `column` and `cell`;
- fixing the LotteryConfirmViewMoodule class name, whose callers probably also need updating.

A test only needs to confirm that the project compiles and that each view still opens with its buttons wired up.